Purchase and stock forms ask "Do you want to continue?" before risky actions, but proceed unless the answer is exactly No. They should proceed only on an explicit Yes, so any other dialog outcome means stop and return focus to the field.

The voucher-date check shows a YesNo warning when a date is greater than the entered voucher date. It only stops, selecting and focusing DtpicVoucherDate, when MessageBox.Show returns DialogResult.No. Any other result falls through and lets the questionable date be accepted. Today YesNo probably only yields Yes or No. Still, the guard is written the wrong way round. It blocks on one specific refusal instead of allowing on one specific consent, and it would silently start allowing if the buttons ever changed to include Cancel.

I'm flipping the test to "!= DialogResult.Yes" rather than adding extra checks for Cancel or None, because that one rule covers every non-Yes outcome. It also matches the Button2 default, which already leans towards refusal. The same pattern exists in other purchase, closing-stock and opening-stock prompts: barcode length, mfg and exp dates, sale rate, MRP, reset, delete and edit. I'll apply the same flip to each. A test should check that only Yes continues, and that No or any other result returns focus to the field.